The download routines for each logger model pass bare numbers (0, 1, 2, and on some models 8 and 9) to say which series receives current, temperature and humidity readings. The numbers differ between models, and nothing says what they mean. Downloads should target the right series by meaning, consistently across every model.

Today each model's download method calls RefreshDownloadData, builds a Class_AllCommunicationParameter, and, except on the CL500TH, adds the _21 command with a literal index for current. The _24 command gets two literals for temperature and humidity. In this file those are 0, then 1 and 2. Elsewhere the ACL100 pair uses 8 and 9, and the CL500TH uses 0 and 1. So the position of each quantity is model-specific, and a reader cannot tell whether a value is right without finding where that model lays out its series. One shared constant would be wrong for exactly that reason.

I'll have every download method pass Index_Current, Index_Temperature and Index_Humidity. Each model then resolves these to its own series position, probably in the class that defines its series. The current-only and temperature/humidity-only models use just the names they need. Every one of these models has to change together, so the same convention holds everywhere. The resolved values must stay equal to today's literals, or the readings will be written into the wrong series. A test for each model should confirm that current, temperature and humidity readings land in their expected series, matching the current behaviour.